The Vaisala DPT14x instrument no longer builds. The shared Physics library changed its unit and category names, and this driver still uses the old ones: DegreeCelsius, Bar, PPMV, Kelvin, GramsPerLiter, TemperatureAndHumidity, AbsoluteWater and others. The driver needs to move to the current Physics names so it compiles with the rest of the instrument drivers being migrated. Its five channels and its Units menu (pressure, flow, temperature, absolute humidity) must keep the same keys, labels and physical meaning, so stored channel keys and what users see stay the same.

Right now the DPT14x constructor registers five channels: FP_DP, Tdfstd, PPMV, SensorP and Status. Each one gets a Physics category and a unit from the old naming scheme. The dew point channels use TemperatureAndHumidity with DegreeCelsius. PPMV uses AbsoluteWater with PPMV. SensorP uses Pressure with Bar. Status uses AbsoluteWater with None. Further down, the Units subtree of the navigation menu pairs each label with an old UnitE member: Pascal, HectoPascal, MilliBar, Bar, PoundsPerSquareInch, LitersPerMinute, LitersPerHour, DegreeCelsius, Kelvin, Fahrenheit, GramsPerLiter, GramsPerMeterCubic and MilligramsPerMeterCubic. None of these names exist in the Physics enums the other drivers now target. The Keysight, StepMotor and Sonimix drivers are all being moved to names like CurrentInMicroAmperes, PressureInBar and DimensionlessInPPM, so this file breaks the build.

This is a rename, not a behaviour change. I map each old member to its counterpart in the new scheme.
- Bar becomes PressureInBar.
- DegreeCelsius becomes TemperatureInCelsius.
- PPMV becomes DimensionlessInPPM, which is the same choice the Sonimix driver makes for its ppm mixing ratio.
- None becomes DimensionlessWithNoFactor, which matches what the StepMotor driver uses for its unitless step counts.
- The category AbsoluteWater becomes AbsHumidity.
- The menu units take the unit-prefixed forms: PressureInPascal, FlowInLitersPerMinute, TemperatureInKelvin, AbsHumidityInGrammPerMeters3, and so on.

I could instead add aliases for the old names in Physics. That would keep every driver compiling, but it would leave two vocabularies in use. Every other driver is being converted directly, so I do the same here.

Two mappings need care. First, the new category list seems to have nothing like TemperatureAndHumidity. StepMotor's "General" channels move to Dimensionless, so I put FP_DP and Tdfstd under Dimensionless too and keep their unit as TemperatureInCelsius. Whether a temperature channel under Dimensionless still lets the user pick K and °F probably depends on how MBasicInstrumentChannel ties category to allowed units. That still needs a look before I trust the Units menu for those channels. Second, PSI maps to PressureInPsia, which is absolute psi. The transmitter reports absolute sensor pressure, so that seems right, but the conversion factor in Physics deserves a check.

Everything else stays as it is. The channel keys still come from InstrumentVaisalaDPT14xKey.ToString(), and the comment about DoAdditionalWork writing to those same keys still holds. The display/SI unit pairs stay equal, and the remaining arguments (false, "", 1, TypeE.MeasuredValue) do not change. The menu labels "Pa", "hPa", "mBar", "Bar", "PSI", "L/Min", "L/Hour", "°C", "K", "F", "g/L", "g/m3" and "mg/m3" are unchanged, as is NaviItem.ReasonE.OnUnitChanged. Only the enum arguments move.

Elsewhere, I should search this driver for any other remaining references to old UnitE or CategoryE members. Likely places are the OnUnitChanged handler, PostActionHandler, or any switch that converts readings. The same goes for using directives the Physics move may have affected; the Keysight driver had to switch to a static using for LockableSerialPort, for example. Saved settings or profiles that stored unit enum names as strings might stop resolving. That needs checking wherever units are persisted.

A test should build the instrument and check each of the five channels by key: its category, and that its display and SI units match. It should also walk the Units subtree and check that each label maps to the expected new UnitE member. "PSI" and the three absolute-humidity entries matter most, since those renames change the most. It should also convert a known value, for example 1 bar to psi and 0 °C to K, to show that the converted values are unchanged.